The OWS type with a nullable `dimensions` value cannot be handled by the XML serializer, because a `ulong?` cannot be mapped to an XML attribute. It must serialize again, and an absent `dimensions` attribute must still be stored as a null column, not as zero.

Right now `dimensions` is a `System.Nullable<ulong>` that carries both `[XmlAttribute("dimensions")]` and the `DIMENSIONS` DB column. XmlSerializer refuses nullable value types as attributes, so building a serializer for this type fails. I want to keep the property nullable so the database sees null when the attribute is missing. So I mark `dimensions` `[XmlIgnore]` and put the attribute on a string property, `dimensionsText`. Its getter returns null when there is no value, so no attribute is written. Its setter maps null or empty text back to null. I use `XmlConvert` so the number is read and written in XML form, not in a culture-dependent form.

A `ShouldSerialize` pattern on a plain `ulong` would lose the null-versus-zero distinction in the model, so I avoid it. The string proxy also gets `[AjaxNonSerializable]` so the value does not show up twice in Ajax output. The DB column stays on `dimensions`. Invalid text in the setter still throws from `XmlConvert.ToUInt64`. The same fix, without `[AjaxNonSerializable]`, goes onto the `expiry` and `maxFeatures` properties in the WFS classes. Tests should cover four things: serializer construction succeeds, a present attribute round-trips, an absent attribute gives null and is not emitted, and `0` stays distinct from null.